In a race, the pause menu's options cannot yet be trusted to switch the control scheme: the next scheme's button layout should appear at once, the choice should be saved, and it should still hold after returning to the race. Separately, the intro should end by itself. The raiders should destroy its car and the garage should open without the player skipping the cinematic. Tests should cover both.

The test scene builder now gives the intro heavy raiders, type 2 when there is no task, and they destroy the intro car. So the tutorial test should no longer press HUD/SkipCinematics. It should just run the program for its 20 seconds and expect GarageScene. I also want a comment there so a reader knows why no skip is needed. I'm inferring the garage opens on the car's destruction. That needs a look, and the test is what pins it down.

For options, the HUD builder stops wiring LogicHUDController by hand. It seems the race's options window now lives at OptionWindow/Settings with a ControlsPanel. I'll start mission 1, pause, open options, and press NextControls. Then I'll assert that TypeControlsTwo/Gas is found, TypeControlsOne/Gas is absent, and ProgressCokies.progressGame.controls equals 2. After that I'll go back via Settings/BackButton, resume, and check that TypeControlsTwo is still the active layout. That last check catches a resume that falls back to the default scheme.